When a map spawn group's revision caps a player's defence, the cap never goes away. Defence stays stuck at the cap even after the next spawn group's revision applies a looser limit. Base defence is lost, and so are other defence modifiers such as an option's flat bonus. A cap should hold only until the next revision, and the player's real defence should return after that.

In `MapRevisionTable.Adjust`, the defence percent handle is stored per id. When the adjusted `TotalDefence.Int` goes over `defendMax`, the code disposes that handle and removes it from `m_defenceHandle`. It then clears every modifier on `TotalDefence` and overwrites `player.Stat.m_defence` with the cap. That is destructive. Clearing the modifiers wipes bonuses that other systems own, for example an option's int append. Writing the cap into base defence loses the original value for good. So a later Adjust that allows 500 has nothing to restore, and the player stays at 50.

I want the cap to be a handle, just like the percent modifier. I will dispose the percent handle and store a `StackIntOverlap(defendMax)` handle under the same id. The next Adjust then disposes it in the normal way, and base defence and the other modifiers come back untouched. This avoids snapshotting and restoring base defence by hand, which would still fight with modifiers that other code adds or removes in between. The handle stays in the map, so the old worry about a second dispose goes away. I still need to check that the overlap really holds the total at the cap with other modifiers present.

The test builds a two-row revision table with `Limit_Defence` of 50 and then 500. It gives a creature base defence 100 plus a +20 append, and checks `FinalDefenceValue` is 50 after group 0 and 120 after group 1.